Every document view model that can delete a record carries its own copy of the delete flow. Each copy checks that a record exists, refuses if the document was already sent to Mikro, sometimes asks the user to confirm, calls the service's delete, then shows success and returns to the main menu or shows failure. The copies differ only in their messages, in the confirmation step, and in which service and entity they delete. I want this flow to live in one shared place so each screen just supplies its specifics. That keeps the screens consistent and makes later fixes apply everywhere at once.

In the purchase-order (siparis) screen, MenuDeleteCommand is an inline async lambda. It shows the "record not found" alert when MySiparis.Id <= 0, and the "sent to Mikro" alert when MySiparis.SiparisMikroyaGonderildi is true. Otherwise it awaits _siparisservices.DeleteItemAsync(MySiparis). On true it shows the success alert and navigates to MyMasterDetailPageViewModel; on false it shows the failure alert. This screen has no confirmation prompt. The sth screens do have one: they use ShowOptionsAlertAsync with caption, close, yes and no strings, and stop unless the answer equals the "yes" string. The cari hareket screen follows the siparis shape with different message keys. So the logic is duplicated across several files, and the only real variation is the message arrays, whether a confirmation happens, and the delete call.

I'll introduce a shared helper, EvrakSilOnayli, probably on the common base view model, since dialogService and NavigationService already come from there. It takes the id, the sent-to-Mikro flag, and message arrays for not-found, already-sent, confirmation, success and failure. The delete call is passed as a Func<Task<bool>>. Passing the flag and id as values keeps the helper free of entity types. The delegate lets each screen keep its own service and entity. Passing null for the confirmation array means "skip the prompt", which keeps siparis and cari hareket behaving as they do today. I prefer this to a generic method tied to an entity interface, because the entities name their properties differently (Id with SiparisMikroyaGonderildi, SthMikroyaGonderildi or MikroyaGonderildi). The existing validation code in the same region already uses message-array tuples, and this follows that style.

There are edge cases. The helper must keep the order: the not-found check first, then sent-to-Mikro, then the optional confirmation, then the delete. When the confirmation array is given, the index for "yes" has to match the third element, which is what the confirmation result is compared against. The id and flag are read when the command runs, because they are evaluated inside the lambda, which executes only when the command runs. That matches the current timing.

Other screens with the same pattern should move over too. That means the sth views and the finance cari hareket view, and possibly more that still need a look. Tests should pin down four things. No delete call happens when the id is 0 or less, or when the flag is set. With a confirmation array, declining stops before the delete. With null, the delete is called directly. A true result leads to the success alert and navigation to MyMasterDetailPageViewModel, while a false result leads only to the failure alert.